The edit canvas partial class no longer builds against the rest of the project. It still uses things that other parts of the codebase have dropped or renamed. These include a `ZIndex` member on dynamic elements, a hit-test call that the current framework does not accept, a LINQ query over `Children` that does not compile, and an event with the unclear name `dz`. It also declares lasso and double-click fields that clash with, or duplicate, other declarations. The goal is a class that compiles, with hit-testing, child restore on clear and per-element deletion notification behaving as before.

Right now `GetHitDynamicElement` orders a container's children with `x.ZIndex`. When it falls back to a visual hit test, it calls `VisualTreeHelper.FindElementsInHostCoordinates(pointToUse, this)`. The clear routine copies every child that is not exactly a `DynamicElement` by calling `Where` directly on `this.Children`. It then raises `dz` for each element before `DisposeElement`. The class also declares `m_Lasso` and three `m_MouseLeftButtonDoubleClick*` fields at the top. Those fields are probably declared in another part of the partial class now, or are no longer used, so I drop them here. I still need to check that nothing refers to them through a different declaration.

For z-order I read the attached property with `Canvas.GetZIndex(x)`. The neighbouring bring-forward, send-backward and adornment code is moving to `Canvas.GetZIndex` the same way, so that stays consistent. I do not add a fresh `ZIndex` property to the element. That would bring back two sources of truth that could drift apart.

For hit testing I call an extension `this.FindElementsInHostCoordinates(pointToUse)` from `Valrotia.DataHubWebView.Controls.Helpers`, which needs a new using. This keeps the call site a single line and puts the framework-specific lookup in one shared helper, rather than inlining visual-tree hit-testing here. I still need to look at how that helper behaves: whether its results include the element itself and nested children in the same way the old call's did.

`this.Children` apparently does not give a generic sequence here, so I add `Cast<UIElement>()` before `Where`. Every child of a panel is a UIElement, so the cast cannot fail. The exact-type comparison stays, which means subclasses of `DynamicElement` are still kept across `Children.Clear`. The deletion notification is renamed to `ElementDeleted`. It keeps the null check, still fires once per element before disposal, and still passes `m_SelectedElements`. Subscribers to the old name elsewhere must move to the new one.

Tests should pin three things. First, the topmost child by attached z-index wins a hit test inside a selectable container, including when siblings share an index. Second, clearing keeps non-`DynamicElement` children such as the lasso, grid and adorners. Third, the deletion event fires for every element while it is still live and before it is disposed.